The InstallationType enum member for a fresh install is spelled NewInstallation in PascalCase. Our naming convention for this enum's members asks for upper-case with underscores, so the member is being renamed to NEW_INSTALLATION. Every custom action that compares against it or switches on it has to follow, or the setup class library stops compiling. This touches the data sync, adapter and message generator custom actions that decide whether to back up before uninstalling and whether to record the last update date. The goal is that behaviour stays exactly the same and only the spelling of the reference changes.

In this file, three product blocks (OmniaRMCDataSync, OmniaQMICAdapter and OmniaISUAdapter) follow the same pattern. Each calls GetInstallationType(bLocal), and when the result is not the new-installation value it creates a backup directory through its own _BackupResources method. Later, a switch on the same value logs "New installation - no update time will be inserted in the registry" for the new-installation case, and its default branch handles the other cases. All six of these references use InstallationType.NewInstallation, and they must use NEW_INSTALLATION once the enum member is renamed.

I am keeping this as a plain rename at each use site. I am not adding an alias member or a helper such as an IsNewInstallation check. The comparisons are simple, an alias would leave two names for one value, and a helper would change the shape of code that other files repeat the same way. Those other files already get the same one-token change: the RMC and backup/update-info actions in the Italian-commented file, the CCAM, AssetDiscovery and FLUX actions, and the Tattile, QPRO and SWARM adapters. The numeric value and its position in the enum should stay as they are, because backups are tagged by installation type and may be matched again at restore time. I still need to check whether anything stores or parses the enum by name, for example through ToString or Enum.Parse, since a renamed member would break that.

The main check is that the solution builds with no references to NewInstallation left anywhere, including projects outside these files. A useful test would run GetInstallationType for both a fresh and an existing install. It should show that the backup branch and the registry update-date branch are skipped only in the new-install case.